In the input helper, `Clicked` and `Dragging` keep the current and previous mouse button states in locals named `a` and `b`. The names say nothing, so the release-versus-press check is hard to read. Rename them to descriptive names without changing any behaviour.

`Clicked` takes either the right or left button from `ms` and `pms` and returns true when the current state is Released and the previous one was Pressed. Before that, touch input gets first say whenever touches are present. `Dragging` picks the same current button, defers to the first touch's Moved state if any touch exists, and otherwise checks for Pressed. The variables `a` and `b` force a reader to trace back to their declarations to see which one is current and which is previous. The comments are good, so the single-letter locals stand out even more. I'll call them `button` and `previousButton`, which mirror the `ms`/`pms` pairing.

This only touches names. The touch branches, the right/left selection and the comparisons stay exactly as they are. The locals exist only inside these two methods, so nothing else in the project needs updating. No new test is needed, though any existing tests for clicks firing on release and for dragging while pressed should still pass.